Several conditional expressions that produce a nullable float still cast their null branch to float? explicitly. Newer C# compilers infer the type from the target, so the cast is noise and draws style warnings. The code should read without these casts. Null-versus-number behaviour and one-decimal rounding must stay exactly as they are.

Three places pick between a rounded value and null with a conditional operator. The memory total is null unless both used and available are present, FirstValue returns null when no matching sensor is found, and the ACPI temperature is null when no reading above zero was kept. Each spells the null branch as (float?)null. That cast was needed when the conditional's type came only from its two branches. With target-typed conditionals it adds nothing, because each result goes to a float? local, a float? field or a float? return.

I drop the cast and leave everything else alone. Round presumably returns a non-nullable float, and the compiler then types the expression from its target. That works only if the project's language version is 9 or later, so I still need to check the build settings in the other files. Behaviour should not change. The JSON output should stay identical, with null where a part is missing and one-decimal values otherwise, and that is what any test should pin down.